Across the codebase, many methods keep a local called `withBlock`, a leftover alias from a With-style construct. In the combo auto-fill routine in clsBanco, `withBlock` is just `this`, and the open check compares `State` to a bare `0`. These names say nothing about what the variable holds. That makes the code harder to read and review. We want readable, idiomatic code that behaves exactly the same as today.

In this clsBanco method, `withBlock` is simply `this`. Every use of it (`State`, `Open()`, `Filter`, `RecordCount`, `FieldsP`) is a member of the current recordset object, so the alias adds nothing but a layer to read through. The state check compares against the literal `0`. The enum member I'd use instead is `adStateEnum.adStateClosed`, and I expect it to have the value 0, so the condition should not change. I'll confirm that value in the enum definition before relying on it.

I'll drop the alias and call the members directly rather than renaming the local. A new name for `this` would still be noise. The surrounding braces could also go, but I'll leave them, because they keep the nesting and keep the change small. The behaviour must stay the same. The table opens when it is closed. The filter is built from the typed text. When nothing matches, the typed text and caret are restored and the filter falls back to `aStrCampo + " <> ''"`. The method returns early if even that yields no records. Items and the bound table are then filled from `FieldsP(aStrCampo, i)` and `lBindingSource`.

The same cleanup applies elsewhere, but there the alias holds a real value, so I give it a descriptive name. That means `oErro` for `clsExibeErro` instances, `frmEscolha` for the form, `ultimo` for the UBound result and `status` for the status string. A check should still show that the combo fills the same items and falls back the same way when the filter finds no records.